When a received line fills the receive buffer, it is logged and dropped, but the rest of that line, whatever arrives before its CR or LF, is then treated as a new message and handed on as if it were valid. Overlong lines should be thrown away completely, up to their terminator, so that partial fragments never reach message processing.

ProcessRxdData collects bytes into m_rxMsg until it sees CR or LF, then processes the accumulated line and skips empty ones. When m_rxMsgLen reaches Defs.RxBufSize, it logs a warning and resets m_rxMsgLen to 0. Accumulation then simply carries on, so the tail of the too-long line becomes the start of the next "message" and gets processed at the terminator. That is the bug. I need state that survives across calls, because a long line can span several reads. So I am adding a field, m_rxDiscarding. It is set when the buffer overflows. While it is set, non-terminator bytes are skipped. It is cleared on any CR or LF.

Clearing it in the terminator branch works because m_rxMsgLen is already 0 while discarding, so that branch sees an empty line and processes nothing. I'll also update the summary comment. Tests should cover three cases: a line longer than the buffer followed by a normal line, where only the normal line is processed; the overflow split across two ProcessRxdData calls; and a line exactly at the buffer limit followed by its terminator.